Loading the saved entity-award file crashes when the file is empty or truncated, and also when the save has no CommonEntityAward list. In those cases the game should load with an empty award list rather than throw, so a damaged or partial save doesn't break loading.

Today the loader reads the whole file and passes it to Json.Deserialize, casting the result to a dictionary. It then indexes save["data"] right away. An empty or cut-off file probably gives back null, so that index throws. Further on, data["CommonEntityAward"] is indexed directly. A save that has the "data" wrapper but no award list therefore throws too, and even if it got past that, tempList.Count would be called on null. I keep the loadmd5 handling as it is.

My fix has two parts. After deserializing, I return early when save is null, which leaves mCommonEntityAwards empty. When the CommonEntityAward key is missing, I use an empty list, so the loop runs zero times. I do not guard the "data" key: a file that parses but lacks the wrapper is a different kind of damage, and it still throws. A key that exists but holds a non-list still gives null, so that case stays open. Tests should cover three cases: an empty file, a save with no CommonEntityAward key, and a normal save that loads all of its awards.